The AttackFromSmoke behaviour has no test that says when a unit hiding in smoke may step out to shoot. A unit should leave the smoke to fire only if it has enough action points to walk out, take the shot and walk back into the smoke in the same turn. If the round trip costs more than it has, it should stay put. Without a test, a change to the AI could leave it stranded in the open, and nobody would notice.

I want a test in AiTests that pins down the AP budget of an AttackFromSmoke unit. The rule is that the unit fires only from a cell where its points cover the walk there, the shot and the walk back. The unit in smoke cannot see anyone itself. So I give it a squadmate, enemy1 in dummy mode, that sees the assault and the sniper from its own cell and does nothing. That way enemy0 learns of the targets through the squad. I put permanent smoke on enemy0's cell with a skill of no side, via CreateSkill, CalculateParametersFull and combat.AddDropObject. I still need to check that the squad really shares that knowledge and that dummy mode keeps enemy1 from moving.

The first case is the refusal. From (7,1) the nearest firing cell is 3 cells out, and 3 there plus the shot plus 3 back come to 9 against enemy0's 8 AP. After PlayAiTurn the unit must still stand at (7,1) and must have no shots.

The second case is the success. I walk enemy0 to (6,1) and lay smoke there too. Now the trip is 2 there, the shot and 2 back, which fits. I assert that there were shots, that every shot came from (4,1), and that the unit ends back at (6,1) with 8 - 2 - 3 - 2 AP left. The AP check catches a unit that returns but spends more than the plan allows.

If the AI does not yet respect the return cost, this test will fail. Then the behaviour code needs a look, not the test.